At startup, history cleanup runs against a separately constructed store rooted at the default JSON directory, not the history store the dashboard actually uses. Retention cleanup should apply to the same history the app reads and writes, so old logs are reliably pruned.

Right now the startup code creates a fresh HistoryStore on JsonStore.DefaultDirectory, calls CleanupAsync with settings.LogRetentionDays, swallows IOException, and only then constructs DashboardViewModel. The view model probably owns its own history store, exposed as vm.History. So there are two instances, and if the view model's store is configured differently or holds in-memory state, cleanup can miss the real data or leave the live instance stale. The simplest fix is to build the view model first and run cleanup through vm.History, keeping the same retention value and the same IOException guard.

I could instead pass a shared store into the view model's constructor, but that changes its signature and other callers. Reordering is enough and nothing else needs editing. I should still check whether the constructor reads history eagerly: if it does, cleanup now runs after that load, and the view may show pruned entries until it refreshes. A test should confirm that entries older than the retention period vanish from the store the view model exposes.